The fan coil editor's configuration checklist does not reliably keep each tick on its own row. When a block loads, or when the user ticks an option, a tick can end up on the wrong row. The value saved to UCPTfanCoilConfig then no longer matches what was stored or what the user chose. This must work both with the water NV present (nine options) and without it (six options). Ticks need to load correctly from the stored value and be written back correctly. Otherwise, configuring a fan coil silently corrupts its settings.

When the value is loaded, FCUListConfig is cleared and filled with placeholder items, and each item is ticked from the matching field of UCPTfanCoilConfig. With the water NV, fields 0-8 become items one to one. Without it, fields 1, 2, 5, 6, 9 and 10 become items 0-5. DisableNameChange is set first so that the ItemCheck handler does not rebuild the list before every item exists. Every placeholder is the same empty string "". That is the weak point. Any code that finds an item by value gets the first match. This probably includes the ListBox internals and the handler's rebuild when it maps an item back to its position. So all nine or six rows look the same, and a tick can be moved onto or read from the wrong row.

One option is to add the translated texts directly instead of placeholders. The rebuild in the handler already owns the naming, though, and the test expects the final text of item 1 to be Languagetxt[249]. Duplicating that mapping here would split it across two places. The smaller fix is to keep placeholders but make each one distinct. I will use the item's own position, k in the water-NV loop and 0 to 5 in the other branch. Each item is then unique and equal to its index, so no lookup can mix them up. The comment next to DisableNameChange also needs to say why the items are numbered.

In the six-item branch, the numbers must be the item positions 0-5, not the field numbers 1, 2, 5 and so on. Save already writes zeros back into the skipped fields. The aux indexing and the Checked/Unchecked calls stay exactly as they are. I am only changing what gets added. I should still check whether the handler or Save uses item values anywhere, and not only indices, so that a boxed int does not break a string comparison.

The test should target FCUListConfig directly. It should load a block whose UCPTfanCoilConfig has the water NV, assert CheckedIndices is { 1, 2, 5, 8 } and item 1's text, tick item 3, and assert the saved string is "0 1 1 1 0 1 0 0 1 0 0 0 0 0 0 0". The display list coverage should move to its own test on a second block, so that both lists stay covered.